When a PageChanging handler cancels a page change, CurrentPageNum keeps returning -1 afterwards, because no page-changed notification arrives to end the "changing" state. After a cancelled change, CurrentPageNum should report the page the viewer is still on.

Tell(PageChangingNotification) sets _pageChanging to true before it raises PageChangingEvent. That is deliberate, so CurrentPageNum returns -1 while a handler runs. Only a later page-changed notification clears the flag. When a handler sets Cancel, the method returns 1 and the viewer never moves. So no page-changed notification comes, and the flag stays set indefinitely. Callers then read -1 for CurrentPageNum even though the document is still on a real page.

The fix is to clear _pageChanging inside Tell right after the handlers run, but only when notificationArgs.Cancel is true. The non-cancel path keeps waiting for the page-changed notification as before. The comment above the flag describes the old behaviour, so it needs rewording. The existing test that cancels the navigation command asserts -1. It should instead expect the page it was on, 3 there, and the changedFrom/changedTo pair should stay unchanged.